The Packaging and Global entry screens switch the Student menu and entry toolbar items (Save, Delete, Package/Unpackage/Repackage, NSLDS, COD-accepted student ID) on and off, but they look those items up in two different ways. Some places use the built-in ToolStrip lookup and others use our own FindItems helper, and only some of the calls say whether submenus should be searched. Items that sit inside dropdown submenus should be found the same way on every screen, so that read-only mode, edit permissions and packaging state always reach the right menu entry and nothing fails when an item sits deeper in the menu.

Right now this screen sets up its toolbars by calling FindItems with just a name for saveToolStripMenuItem, deleteToolStripMenuItem and the three process*ToolStripMenuItem entries. Between those calls it uses the framework's Items.Find("saveButton", true) on the EntryToolbar. Both kinds of result go into the same local, items, which tells me FindItems already returns the same ToolStripItem array that Find returns. Several of these calls index [0] straight away with no length check. That happens in the delete-enable logic run after a save, in the student-load path, and for the three process menu items, so those lines depend on the lookup always finding the item.

The trouble is that nothing at the call site shows whether the single-argument FindItems descends into dropdown submenus. The Student menu items here are almost certainly nested under a top-level menu entry, and the Global entry screens reach for Find(..., true) to get the same items. So one codebase has two lookup styles, and only one of them states its recursion. I want a single helper where the caller always says whether to search children. Then every lookup of a nested menu item is explicit, and switching between Find and FindItems no longer quietly changes behaviour.

I could standardise on the framework's Find everywhere, since the Global screens already pass true to it. But FindItems is our own extension and the Packaging code already leans on it heavily. Folding everything into it keeps the matching rules in one place we control. So I will give FindItems a second argument with the same meaning as Find's searchAllChildren, pass true at every Student menu and entry toolbar lookup in this file, and switch the saveButton lookup from Find to FindItems. The indexer lookups on EntryToolbar.Items for packageToolStripButton, unpackageToolStripButton and repackageToolStripButton stay as they are. Those buttons sit directly on the toolbar and the indexer only looks at that level.

Other code has to change with this. The helper's definition needs the new parameter, and I still need to check where that extension lives and whether any single-argument overload should remain. The Global entry screens move from Items.Find(..., true) to FindItems(..., true) for deleteToolStripMenuItem, saveToolStripMenuItem, saveButton and cODAcceptedStudentIDToolStripMenuItem. Some of those results are later passed to GetCurrentParent() and removed, so the helper has to return the actual item instances and not copies. The Packaging toolbar class's NSLDS lookup also gets the true argument. Any other callers in files I haven't gone through yet need a look so that none is left on the old signature.

For edge cases: when recursion is on, the first match has to come back in index 0 in a stable order. Callers only ever take the first element, so if a name were duplicated across submenus, a different search order would enable or disable a different item. An empty result has to be an empty array and not null, because the guarded callers test Length. Lookups with recursion turned off must still return only top-level matches.

A test should build a small ToolStrip with a top-level item, an item inside a dropdown, and one nested two levels down. It should check that the recursive lookup finds all three, that the non-recursive lookup finds only the top-level one, that a missing name gives an empty array, and that the returned object is the same instance held in the parent's collection. It should also confirm that deleteToolStripMenuItem and the process*ToolStripMenuItem entries resolve on the real Packaging StudentMenu.